The slider handle draws wrong. When the slider is loaded from a file, its handle is set up before the orientation flag is read, so it may not match vertical sliders. Handles with forced ends are drawn centred between the ends rather than at their own position. An extra untextured handle is also drawn on top. The slider handle should render once, at the correct spot, for both orientations.

Three problems show up in GuiSlider. In the load path, setHandle(sImage) runs before m_bVertical is read from pf, so any handle setup that depends on orientation uses a stale value. I only move the call so it runs after getBool(). The read order from pf stays the same (string, then bool), so the file format is unchanged. In the draw code, the forced-ends branch starts from the midpoint of m_vForcedLeft and m_vForcedRight before adding m_vHandlePos. The handle offset is measured from the left end, so the midpoint shifts it by half the track. Starting from m_vForcedLeft fixes that.

The last block, getScreenPos plus m_vHandleOffset plus m_vHandlePos, then fillRect, runs after the if/else whether or not there is a texture. So a textured handle gets a second, untextured rect drawn over it after the texture is removed. That fallback belongs only in the else branch, where no image exists. A test should check that the handle position at the minimum value equals the left end, and that a textured slider issues only one fillRect. It should also check that vertical sliders loaded from a file get an orientation-correct handle.